The placeholder-image helper keeps three cycle counters named `_counter1`, `_counter2` and `_counter3`. Their names say nothing about which image set each one walks, so anyone reading or changing the album-cover, small-cover or genre-image getters has to cross-check indices to see which counter goes with which array. That is easy to get wrong, and an accidental swap would quietly break the "neighbouring cells get different placeholders" behaviour. The counters should have names that tie each one to its image set. The cycling order and the images returned must not change.

Right now the class holds three static integer counters and three static arrays: `_covers` with five entries, `_smallCovers` with five, and `_genreImages` with twenty-six. Each getter post-increments one counter and indexes its array modulo a length. The cover getter uses `_counter1 % 5`, `GetSmallRandomAlbumCover` uses `_counter2 % 5`, and `GetRandomGenreImage` uses `_counter3 % _genreImages.Length`. The code works. The problem is only in reading it: the numeric suffixes don't connect to anything, and the summary comment just says there is one counter per placeholder set.

I'm renaming each counter after the array it serves: `_coverCounter`, `_smallCoverCounter` and `_genreImageCounter`. I thought about replacing the three fields with a single per-array helper or a dictionary keyed by array. That would remove the chance of pairing a counter with the wrong array entirely. It is also a bigger structural change than the problem needs. Plain descriptive names fix the readability issue, keep each method one line long, and change no behaviour. I'm deliberately leaving the hard-coded `% 5` in the two cover getters and the existing comments as they are, so this stays a pure rename.

The counters are `static` with no access modifier, so they are private to the class. Nothing outside should reference them, but a project-wide search is cheap and worth doing to confirm that. Behaviour has to be identical. A test, if I add one, should pin down that successive calls to each getter walk their array in order and wrap back to the first image after the last one. It should also check that calling one getter doesn't advance another getter's sequence, since that independence is what the renaming is meant to make obvious.